ActionLink.TryCreate is supposed to report failure by returning false, but today it breaks that promise in two cases. The string overload throws when the uri cannot be parsed. The ActionUri overload returns false for actions that only the custom action link provider knows, even though CreateActionLink handles them. Callers should get false on any failure and true whenever the link could actually be created.

The string overload calls ActionUri.Parse before it calls the overload that has the try block, so a malformed uri escapes as an exception. I'll set actionLink to null, parse inside a local try/catch that returns false, and then delegate. Moving the parse into the other overload's signature is not possible, since that overload takes an already parsed ActionUri. The out parameter still has to be assigned before the early return, which is why null comes first.

The ActionUri overload only asks ActionControllerFactory for a controller and checks HasAction. It never consults _customActionLinkProvider, which CreateActionLink uses. So I'll check _customActionLinkProvider?.Match on the controller name first. When it matches, I'll build the link through Create and return whether the result is non-null. When the provider is null or doesn't match, the null-coalescing falls back to the existing controller check, so that path is unchanged. Any exception from Match or Create is probably caught by the surrounding try in the same way.

Tests should cover three things: an unparsable string returns false with a null link, a provider-only action returns true with a link, and an ordinary action behaves as before.